When a user locks the screen, the confirmation prompt asks "Do you want to continue?". It never says how to get out of the lock overlay, and the overlay itself shows no hint either. Users can get stuck. Both the prompt and the locked screen should tell them to right-click and choose Exit.

Today, clicking screenLockedToolStripMenuItem shows a "Lock Screen" dialog with the text "The screen will be locked.\nDo you want to continue?" and then opens SecreenLockForm at 0.7 opacity. The only way out is the overlay's exitToolStripMenuItem on a right-click menu, and nothing on screen points to it. The test ScreenLock_AskedFirst_ThenTheOverlayClosesFromItsExitItem currently pins the old prompt text. The fix is to change the prompt to "The screen will be locked.\nTo continue, right-click and choose Exit." and to give the overlay's screenLocketText label the matching sentence. That label's name is odd, but I keep it rather than rename it.

Since this test file is the only file changing, the prompt wording and the label text probably already match in the app code, or need to be made to match. The test should assert the new prompt string in dialogs.Seen. It should also read screenLocketText.Text inside the unlock callback, before the exit click closes the form, and assert it equals the hint. The existing "No" path, where the overlay never opens, stays as it is.